The domain classes don't agree on what to call the set of property-name keys that setters use for change notifications. This stock class uses EPropriedadeDePersistencia, while other classes in Domain.Estoques and Domain.Graos use NomesDePropriedades, PropertiesNames, or RomaneioBO.Cached. Anyone reading or writing a setter has to remember which name each class uses. That makes the code harder to follow, and copying a setter from one class to another breaks. I want every entity to refer to its notification keys under one consistent name. What each setter notifies, and in what order, must stay the same.

In this stock class, the setters all follow one pattern. Each compares the incoming value with the field and returns early if they are equal. Otherwise it assigns the value and calls TriggerPropertyChanged with keys from EPropriedadeDePersistencia. Some setters also raise notifications for derived or navigation properties. IdLocalDeArmazenagem raises LocalDeArmazenagem, MovimentosDeEstoque and IdLocalDeArmazenagem, then clears the cached localDeArmazenagem. QuantidadeInicial and ValorInicial both raise CustoMedioInicial and UltimoCustoMedioDiferenteDeZero before their own key. The movement items notify CustoMedio from QuantidadeSaldo and ValorSaldo, and IsDevolucao from Origem and Natureza.

Nothing is functionally wrong here; the issue is naming. Sibling classes hold the same kind of key set under NomesDePropriedades, PropertiesNames, and RomaneioBO.Cached. The idea behind all of them is identical, a set of keys that identify a property in a change notification. Having four names for it means every reader has to work out which one applies, and a setter moved between classes won't compile. I'm settling on PropertyNames in every entity. It is short, it says what the members are, and it is more neutral than any of the existing names.

Another option is to keep the Portuguese NomesDePropriedades, since it already exists in the grain entry class. I'd prefer a single English name that matches how the notification methods themselves are named. I could also switch the setters to nameof or CallerMemberName. That would change what the notification argument is: TriggerPropertyChanged and OnPropertyValueChanged probably take a typed key, not a string. It would also make the cross-property notifications clumsier. Renaming keeps every call shape intact and only changes the qualifier.

The order of notifications has to stay exactly as it is. In the IdLocalDeArmazenagem, IdItemDeEstoque and IdLote setters, the cached navigation object is nulled only after the notifications fire. The Romaneio comments describe the same ordering: a listener reading the navigation property during the notification can still get the old cached object. That is a quirk I'm not fixing here, so this work must not reorder anything. The derived-property notifications, such as CustoMedioInicial, UltimoCustoMedioDiferenteDeZero, CustoMedio and IsDevolucao, keep their positions before the property's own key. The nested movement class uses the same key set, so its setters get the same treatment.

The declaration currently named EPropriedadeDePersistencia probably needs to be renamed or re-exposed as PropertyNames, and it must still contain every member referenced here, including MovimentosDeEstoque and ValorOriginalMovimento. I also need to check whether anything outside these setters uses the old names. Persistence mapping, listeners that switch on the key, and serialization are the likely candidates, and each needs updating. The other entities get the matching rename: the Romaneio XML comment that mentions the "Cached key" should say PropertyNames instead. Other files in the domain probably need the same sweep.

A test should set each property to a new value and record the sequence of keys raised, then compare it with today's sequence. For example, setting ValorInicial should produce CustoMedioInicial, UltimoCustoMedioDiferenteDeZero, ValorInicial, in that order. Setting a property to its current value should raise nothing, and that includes string comparisons, which are ordinal. For the Id setters, the test should also confirm that the cached navigation object is reloaded on the next read after the id changes.